In solo play, two touch-control problems leave the player stuck. If the system cancels a touch while a finger is holding an arrow or a button, the character keeps walking or firing. That half of the screen also stays owned by the lost finger and ignores new touches. Pausing with Back while fire or the melee button is held has the same effect: after resume, firing continues and the zone stays locked. A canceled touch should behave like a release, and pausing should let go of every held control and free both halves. The network touch script needs the same fix.

Update gives each zone to one finger from its Began phase. Only a touch whose phase is TouchPhase.Ended clears that zone through resetZone and calls the matching end handlers on the pad and the buttons. TouchPhase.Canceled falls through all branches. So a canceled finger keeps touchZoneLeft or touchZoneRight activated under its fingerId, and whatever it was holding never receives its "up" call. Letting the release branch accept Canceled as well as Ended fixes this with a single condition. It reuses the same per-zone fingerId checks, which is better than adding a separate cancel path. I'll also update the Update summary comment.

pauseOn currently only ends held arrows, through guileft.setOff with objtomove.endLeft and the right-side counterpart. A held boutonfire or boutoncac is left touched. Because the component is then disabled, the Ended event that arrives during the pause is never read, so the action keeps going after resume. I'll mirror the arrow handling. If boutonfire.isTouched, call setOff and objaction.doActionUp. If boutoncac.isTouched, call setOff and playerState.player.doActionCacUp. Then reset both zones without conditions, so no stale fingerId owns a half after resume. ScreenTouchNetwork needs the same changes, using playerStateNetwork.player.

While I'm here, I'll look up the components with GetComponent(typeof(...)) instead of a string name, so a misspelled name fails at compile time. Tests should feed a Canceled touch on a held right arrow and check that X stops changing and a new left hold still moves the player. They should also hold fire, pause with Escape, resume, and check that the ammo count no longer falls.